The --snapshot images come out nearly empty under Mono. Each top-level view is drawn as a bare panel, without its buttons, labels or other children, although on Windows the same snapshot shows the full view. Snapshots should look alike on both runtimes so they can be checked.

The snapshot code walks the form's top-level controls and calls DrawToBitmap on each visible one at its Bounds. For the port panel it draws every control, visible or not. On Windows, DrawToBitmap paints a control together with its children. Mono's implementation paints only the control itself, so nested content is lost. A test that counts the colours in the image and expects more than 20 needs the texts and controls drawn. I add a static helper that calls DrawToBitmap and then, only when Mono.Runtime is present, recurses into the visible children. Each child is offset by its Left and Top from the parent's rectangle. Under Windows the helper stops after the first call, so nothing is drawn twice.

Children are walked from the last index to the first, the same back-to-front order the form loop uses, so front-most controls paint last. Hidden children are skipped even at the port-panel call sites. Only their top-level drawing stays unconditional. Both snapshot call sites switch to the helper. Tests should snapshot the home view and some pages and require varied, mostly dark pixels.